When Outlook closes and starts again, the sync engine comes back up without the SharePoint sites that were added in the previous session, so users lose their accounts. The engine needs to remember its accounts across a shutdown and the next login. Each site must come back at the same address and with the same id.

The manager offers Shutdown, Login and LoadAccountMap. The account map is keyed by the site address, and each entry exposes getId(). Right now a site added with AddSite probably lives only in state that Shutdown drops. After the next Login, LoadAccountMap then returns nothing for that address, or returns an entry with a different id. The likely cause is that the store behind the account map is reset or rebuilt on each start rather than reopened. I still need to check where Shutdown and Login create or clear that storage.

The fix should reopen the existing store on Login and should not re-create it. That way the id assigned at AddSite time survives, and nothing is remapped. The test adds a site and records its id. It then calls Shutdown and waits for Login to succeed. Finally it asserts that LoadAccountMap still holds the address "http://127.0.0.1/sites/kept" and that the id is unchanged. This pins down both the address key and the id across a restart.